Three menu commands in the main menu handler misbehave. Batch Customer Invoicing opens in a different kind of tool window from other modern screens. Process Time Billing tries to open a project's Budget window even when no project is selected. Emailing a contact's work or other address always opens the built-in compose view, even for users who have not set Outlook email integration. Each should behave correctly in these cases.

In the menu switch, "mnuBatchInvoice" passes ctlBatchProjectInvoice to subs.AddV7ToolWindow. Nearby entries such as tax rates still use the V7 host. The batch invoicing control probably belongs in the DevExpress host, so I switch it to subs.AddDXToolWindow. I still need to check that the control can be hosted that way. "mnuProcessTimeBilling" calls subs.OpenProjectSubWindow with Functions.ProjectID and no check. When no project is active, the ID is presumably zero or negative, and the call would try to open a Budget window for a project that does not exist. A guard of ProjectID > 0 that does nothing otherwise seems the least surprising behaviour. A message would be an alternative, but silence matches how the menu behaves elsewhere.

For the "btnemailworkContact" and other-email branch, the code calls Email.ComposeEmail.ComposeEmailView.Open whenever the contact has a row and the column exists. Users without em7User.CurrentUser.IntegrateOutlookEmail should get the system mail handler instead. subs.CreateALink with "e-mail" is probably the existing way to do that, and I need to confirm its argument order. The existing check on the row count and the column stays in place. Tests should cover three things. Process Time Billing with ProjectID 0 opens nothing. Email goes down the right path for each value of the integration flag. The batch invoicing window opens in the DX host.